Other parts of the program call a second licence check and a per-module licence check, supVerificaLicencaUso2 and supLeLicencaModulos, but this library does not provide them. Both should exist and refuse, like supVerificaLicencaUso, telling the user unless asked to stay silent.

Today the library has supVerificaLicencaUso, which always returns False and shows a message through supSMsgBox unless it is told to be silent. The second check and the module check have no definitions here, so callers that use them probably fail to build. The simplest consistent fix is to follow the same pattern: always return False and show a critical message. I am not trying to interpret database contents, because the existing check deliberately ignores them.

The silencing parameters differ, and I keep the names the callers expect. supVerificaLicencaUso2 stays quiet when parSilencioso is true, and it accepts parBloqueiaVencida without using it. supLeLicencaModulos shows its message only when parMensagem is true, and that defaults to true. The module message includes the module number. I will extend the existing licence test, using silent calls to avoid dialogs, to pin down that both new checks return False even when the database holds a far-off licence date.